The build emits compiler warnings on the Contact Us page and several other app pages because catch blocks declare an exception variable that is never used. We want these unused-variable warnings gone so the build output stays clean and real warnings stand out, with no behaviour change.

On the Contact Us page, the per-entry loop wraps each row's HTML building in a catch that declares `ex` and then swallows the exception silently. The outer catch also declares `ex`, but it only shows the "Not Available" alert via DisplayAlert. Neither block reads the variable, so the compiler warns that it is declared but never used. The same pattern shows up under the names `e`, `Ex` and `ex` on the Academic Calendar, Profile, Time Table, Photo Gallery, Notice Board and Direct Msg pages.

I could use the variable, for example by logging it, but that would change behaviour. Suppressing the warning with a pragma would only hide it. The cleanest fix is to keep the `catch (Exception)` type filter and drop the identifier. That keeps the same exception filtering and the same alerts and silent skips, so I make the same edit on every affected page. There is no runtime behaviour to test. The check is a build with none of these unused-variable warnings left.